The generated IL2CPP wrapper classes, such as `UltimateJacksonTurn`, are full of casts that do nothing. `this` and property values are cast to `Il2CppObjectBase`, sometimes via `object` first. Pointers go through `(void*)` before `(byte*)`, and `null` is written as `(void**)null` when passed to `il2cpp_runtime_invoke`. This makes field accessors and method stubs hard to read and review, and it doesn't match wrappers like `GardenUI` that already pass `this` directly. I want these wrappers written in the plain form, with no change in behaviour: same native calls, same null checks, same write barriers.

Every accessor in `UltimateJacksonTurn` starts by turning the wrapper into a native pointer with `IL2CPP.Il2CppObjectBaseToPtrNotNull`. It then gets a field offset from `il2cpp_field_get_offset` and reads or writes at that offset. Reference fields (`zombie`, `anim`) are stored through `il2cpp_gc_wbarrier_set_field`. The value field `active` is written directly as a bool. The method stubs (`Awake`, `Turn`, `AnimSummon`, `SummonZombie`) call `Il2CppObjectBaseToPtrNotNull(this)` once as an early check. They then call `il2cpp_runtime_invoke` and hand any native exception to `Il2CppException.RaiseExceptionIfNecessary`. None of that logic is wrong. The trouble is noise. `this` is cast to `Il2CppObjectBase` in some places and to `(Il2CppObjectBase)(object)this` in others, even within one class. Values get the same double cast. The `IntPtr` result is cast to `void*` before `byte*`. A null argument array is spelled `(void**)null`.

None of these casts does anything. The class derives from `MonoBehaviour`, so `this` already converts implicitly to `Il2CppObjectBase`. `Zombie` and `Animator` probably do as well, and I should confirm that before relying on it. The `(object)` step only adds a boxing-free upcast and then a downcast back. The null literal converts implicitly to any pointer type, so `null` works for the `void**` parameter. An `IntPtr` can be cast straight to `byte*`, and the explicit conversion yields the same address. `GardenUI` already calls `Il2CppObjectBaseToPtrNotNull(this)` without a cast, which shows this form compiles against the same API.

I'm doing this as a mechanical cleanup and not as a restructuring, for example pulling the pointer-and-offset lookup into a shared helper. The wrappers have one shape that repeats across many classes, and keeping that shape makes them easy to compare with each other. A helper would change how every accessor reads and would widen the review for no functional gain. So I keep every call, its order and its arguments exactly as they are. Only the redundant casts go. One thing stays on purpose: the `(void**)args` cast in `SummonZombie`. `args` is an `IntPtr*` from `stackalloc` and does not convert to `void**` implicitly. The `(IntPtr)(&x)` and `(IntPtr)(&row)` casts also stay, since they are real conversions.

The main risk is overload resolution. If `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` has another overload that a derived type could bind to more specifically, dropping the cast could quietly change which method is called. I need to check the `IL2CPP` class for extra overloads before applying this widely. The same goes for `il2cpp_runtime_invoke`: a bare `null` must not become ambiguous between pointer parameters. Null values in the setters have to keep working. `Il2CppObjectBaseToPtr` still receives null and should still return a zero pointer for the barrier store, while the not-null variant on `this` still throws.

The same pattern appears in the other wrappers, so the edit has to be applied there too. `AchievementText` needs it in its instance field accessors and its static `Instance` setter. In that static setter the `(void*)` passed to `il2cpp_field_static_set_value` is a real conversion and stays. `Portal` needs it, including the collider argument in `OnTriggerEnter2D`. `GardenUI` only has the `(void**)null` spelling to fix. Anything else with the same accessor and stub shape should be made consistent as well.

For tests, the code must first compile with no new warnings or ambiguity errors. Beyond that, a test should check that behaviour is unchanged. Reading and writing `zombie`, `anim` and `active` should round-trip. Setting a reference field to null should store a zero pointer. Calling a stub on a wrapper with no native object should still throw before the invoke. A native exception from `Turn` or `SummonZombie` should still come back out as a managed exception.